When several dragged geometry points belong to the same entity, committing a scaled drag produces one scaled entity per point, not one per entity. The replacement list then no longer lines up with the distinct old entities. Committing should yield one replacement per distinct entity, in the old order, matching what the drag preview shows.

Right now the old entity list is built with Distinct, so it has one entry per entity. The new list is built by mapping every point in dragGeometryPointsState.GeometryPoints through DragGeometryPointsWithScaling.GetScaledEntity. When two points share an entity, the new list comes out longer than the old one, and pairing old with new in the report goes wrong. The existing comment even admits this mismatch. I'll group the points by p.ParentVisual.Entity and produce one scaled entity per group. GroupBy keeps first-appearance order, and Distinct does too, so the two lists stay aligned, assuming the old list is keyed on the same entity property, which I should confirm.

Within a group I use the last point, because that is the one the preview reflects. The preview code probably overwrites the entity per point, and I want to check that. A test should drag two points on one entity and two single-point entities. It should assert equal list lengths, matching order, and that the shared entity's replacement comes from its last point.